Saving a course resource fails when it has no image or no text. I want a resource that has only a name, or only an image, or only text, to save with the missing fields stored as database nulls. Today the save errors out instead.

Right now the save passes resource.CourseResource_Image and resource.CourseResource_Text straight into AddWithValue. When either property is a C# null, ADO.NET treats a parameter whose value is null as having no value supplied, not as SQL NULL. The command then probably fails with a "parameter was not supplied" error. That is why resources without an image or text cannot be saved.

The fix is to coalesce each of these two values to DBNull.Value, casting to object so both sides of the ?? have the same type. I could build explicit SqlParameter objects with types and sizes, but that would break from the AddWithValue style used throughout this method, so I'll keep to that style. I'm leaving the name, course reference, active and visit parameters alone. They are probably required or value types, but the matching columns still need a look to confirm they are nullable. A test should save a resource with a null image and a null text and check that it stores NULLs without throwing.